Stopping a sound by name does nothing to the sound that is actually playing. StopSound and StopMusic act on a fresh instance of the cue, so the one the player hears keeps going. Stopping a cue by name should silence the instance that was started, and the tests should prove it.

Right now StopSound and StopMusic call soundBank.GetCue(name) and then stop that cue. GetCue hands back a new Cue each time, so what gets stopped is an instance that never played. The cue started by Play or Play3DCue is untouched. Play makes this worse by using soundBank.PlayCue, which gives no handle back at all. So I'll remember the last Cue started under each name in a dictionary, and the stop methods will look the name up there. If nothing has played under that name, stopping does nothing. I'd rather do that than throw or fetch yet another cue. Play has to switch to GetCue plus Play so it can store the cue. Play3DCue has to store cue3D.Cue too.

The test first starts each looping 3D cue and checks IsPlaying. Then it calls StopSound with the same name and asserts that the returned cue reports IsStopped. That pins the fix down: the exact instance that played is the one that stops. I'll also call SetVolumes(0.5f, 1f) alongside the category calls so the volume path runs too. SetVolumes probably goes through defaultCategory and musicCategory, which Initialize will now fetch from the engine.